ClientSettings, which runs the phone side of the link to the desktop inspection tool, is hard to maintain. The members it calls have names like agt, bgy, wk, jv and bip that say nothing about what they do. One of them, agt, is used both to test whether the session is open and to start a connection. RegisterAsync also depends on a CompleteRegistration step that is not written in this class. I want the calls to read by what they do. I also want registration to finish properly: report connect failures, register with the tool, and close the link if the tool refuses.

At the moment ClientSettings builds a ServiceHost, a P2PConnection and a P2PClientService in Initialize. It then talks to all of them through members whose names are unclear. On the connection, agt() with no argument means "is the session open" and agt(id) means "connect to this id". bgy() closes it, bgx() gives the session id and acd() hooks the Closed event. On ConnectedClient, bip() hands back the connection, bmf is the client id and alx invokes a method. UiDispatcher.wk posts work to the UI thread, and host.jv registers both a service and an assembly. Reading RegisterAsync or DisconnectAll means keeping that mapping in your head. The header comment even says the id goes to connection.agt.

I'll rename these at the call sites to what they do: ConnectAsync, IsConnected, Close, RemoteEndPoint, AddClosed, GetConnection, ClientId, InvokeAsync, Post, Register, Initialize, IdBuilder.Build, and on XamlReaderHelper GetPlatformVersion and GetProductId. I'll give the product id one home on XamlReaderHelper rather than the chained ContentPage.bfr().bfk() call. Splitting agt into a property and an async method matters most, because its two meanings were easy to confuse. The rename should not change behaviour. Client lookup in OnClientConnectionClosed still matches by reference against GetConnection(). DisconnectAll still closes each client from a copy of the list before closing the main connection.

RegisterAsync continues into CompleteRegistration, and I'm writing that step here. If the connect task faulted or was cancelled, it sets the exception on the completion. It uses GetBaseException so callers see the real error and not an AggregateException. A cancel with no Exception gets a TaskCanceledException. Otherwise it calls "Register" on the tool's "ClientService" through connection.InvokeAsync, passing clientInfo and the password. It sets the result on success. On a faulted or cancelled register it sets the exception and closes the connection, so a refused registration does not leave the link half open. A failed connect does not call Close here; only the synchronous catch in RegisterAsync and a failed register do. I'd rather leave it that way than guess at what Close does on a connection that never opened. RegisterAsync passes its `name` argument in the password slot, which is worth a second look before relying on it.

I'm also adding an internal GetClientInfo accessor. Code outside this class probably needs the client's own ClientInfo, for example during peer pairing.

Other code has to move with this. P2PClientService calls settings.bdu() and bdt(), which become IsSessionOpen() and GetSessionId(). Its state object's continuation becomes OnConnected, and RpcException is built there without the trailing null. ConnectedClient needs GetConnection, ClientId and InvokeAsync<T>. P2PConnection, ServiceHost, UiDispatcher, IdBuilder and XamlReaderHelper need their members renamed to match, so every caller of the old names across the project still needs checking.

A test should pin down the registration paths:
- A faulted connect completes the task with the base exception.
- A cancelled connect yields a TaskCanceledException.
- A refused Register faults the task and calls Close.
- A successful Register returns the tool's ClientRegistrationInfo.
- A throw from IdBuilder surfaces through the task, not from RegisterAsync, and closes the connection.

Beyond that, a closed client should be removed exactly once even on a duplicate close. InvokeOnClients with a set of ids should still match on ClientId and return only the matching ids.